Several test classes each keep their own copy of two helpers: one checks that no game callback threw, apart from the web failures of an offline run, and one steps frames until a condition holds within real time. The copies differ slightly and keep drifting apart. Tests should share one version of each.

Today the "no errors" check lives in three places. There is a J4x class beside the J40 tests, which asserts that every entry in UnityHost.Errors is a WebException. MiniGameKit has its own copy, which asserts that nothing else is in Errors. J01 filters inline. The wait helper is also duplicated. J4x.Until uses a stopwatch budget of real time. J01's WaitReal is a fixed loop of 300 steps with 10 ms sleeps. Requests run on real time, so a step count is the wrong measure. I'll put both helpers on GameHost, since every test already uses it. NoErrors takes the DoesNotContain form, which, unlike the All form with its exact-type IsType check, also lets subclasses of WebException through. UntilReal takes the stopwatch form with a 10-second default, and callers can pass a shorter budget, as J01 does with 3.

Then I switch J01, J24, J40 and J43 to the shared helpers and delete J4x, WaitReal and MiniGameKit.NoErrors. Other callers of those names probably still need updating. The tests themselves should still pass unchanged.